The statistics-loading test in StatisticheTests is flaky. When loading fails because the connection is refused, the error toast can appear before the "wait 3000" step is echoed, so the test misses it and fails. The test should reliably find the toast whenever loading fails.

The test runs the device script "wait 6000", "tab Stat", "tap button_carica_statistiche", "wait 3000", "tab Sist" and so on. It then slices the output from "> wait 3000" up to "> tab Sist" and expects that slice to contain "[toast] " plus the expected message. It also expects the button to still be present and linear_statistiche to be absent. In the offline case, ServerData.Offline probably points at something that refuses the connection, so the load fails at once. The toast can then be logged right after the tap, before "> wait 3000" is printed, and it lands outside the slice.

The fix is to start the slice at "> tap button_carica_statistiche" instead. That still covers everything the tap causes. Lengthening the wait would not help, because the problem is where the toast sits in the output, not how long it takes. The button and linear_statistiche checks stay valid on the wider slice, since those lines are still printed after the tap. I'll add a comment on why the slice starts at the tap.